The code refers to members of shared enums such as ComplexTarget, VariableMain, EAngleType and SingType under names that differ from file to file. One meaning is spelled several ways, so the build and the Bode-versus-linear choice are unreliable. Every file should use one consistent set of names.

In SetValue, the scan response modifier picks which part of intParam to write by testing intTargetType against ComplexTarget.ComplexReal, ComplexModule and ComplexImaginary. Any other value writes the angle. Other call sites name the same ideas differently. AutoSystemCalc tests against VariableMain.Frequency, CursorToolStripBar tests against VariableMain.x, and the tests assign RealConstant. All of these mean "the scan variable goes on the imaginary axis". These probably no longer match the enum declarations. Even if they compile, the spellings drift apart.

I'll switch this file to ComplexTarget.Real, Imaginary and Module. Module is a VB keyword, so it may be written bracketed. The branch logic stays as it is, including the fallthrough to the angle. The other files move to Real and Imaginary for VariableMain, Degree and Radians for EAngleType, Polo for SingType, and UnKnown as AutoSystemCalc's default. I still need to check that the enum declarations really carry these names. Tests should pin down that setting VariableIsReal to Real evaluates at (0, s), and that each target type writes the correct component.